The view-rule test class does more than check view rules, and that makes it fragile. Every test hooks the engine's global log to collect exceptions and then fails in cleanup if any were seen. The 2D path-walking check pins the animator's walk parameter even though only sprite flip and rotation are part of the facing rule. A long touch-camera scenario and an unused proxy-registration helper also live here. I want the class trimmed so it checks only the path and view behaviour it is named for, and so its failures point at real rule breaks.

Today the `ViewRuleTests` constructor subscribes a lambda to `Application.logMessageReceived` that collects every `LogType.Exception` message into `crashes`. `Dispose` unsubscribes it, resets `EngineHost` and `VersionSystem`, and then asserts that `crashes` is empty. So every test in the class also quietly asserts that no frame threw, and it does so from cleanup. I don't like this. A failed assertion in `Dispose` is reported as a cleanup failure rather than a failure of the test itself. It also fires after the reset has run. And because the log event is a static hook, if test classes run in parallel it can probably pick up exceptions logged by unrelated tests. Tests that care about exceptions should assert on them directly, so I'm dropping the field, the callback and the final assert. The constructor keeps its other setup (`Clean()`, `GKNet.Instance.CloseAll()`, `NetIndicatorManager.Instance.Clear()`), and `Dispose` keeps the two resets.

The static `Reg` helper registers proxies on `Facade.Instance`. As far as I can tell nothing in this class calls it any more, so it goes too. Other test classes use their own `Reg`, and this removal doesn't touch those.

In `PathWalkOrderAndFacing`, the 3D loop and ping-pong expectations stay as they are. The 2D case currently builds each step's label from `animator.GetInteger("city_walk")`, an "f" for `flipX` and an "r" if the rotation is not identity. That ties the facing rule to which walk clip the animator parameter selects. I want the rule to be only this: the heading's quadrant decides the flip, and there is never any rotation. I'll reduce the label to "f" or "-" for the flip, plus "r" for rotation, and update the comment to match. On the diamond route from the origin through (1,0,1), (2,0,0) and (1,0,-1) back to the origin, looping with the same arguments, the expected sequence becomes "-", "f", "-", "f", "-". So the flip alternates on each leg and no rotation appears. That is what the test should pin. If the "r" suffix ever shows up, the rotation part of the rule has broken.

`TouchCameraBounds` and its `AtEdge` helper are the other large piece. The test builds a UI camera and a tagged main camera with a `TouchCamera` on a 4000 by 3000 map at 0.01 units per pixel. It then drags, pinches and releases, and checks orthographic sizes of 5.625, 3.75 and 7.5, an ease to 85% of 7.5, and clamping to the 40 by 30 map edge less the half view. It exercises input simulation and camera clamping rather than a view rule, so I'm taking it out of this class. Whether that camera behaviour is covered somewhere else is something I still need to check before calling the cleanup complete.

Once it is gone, I need to look at the helpers it used, mainly `Touches`, `Run` and `Obj`. If nothing else in the class calls them, they should go as well rather than linger. The same goes for any `using` that only supported the removed code, such as `List` or `LogType`, though `Walk` and other tests may still need some of them.

The other test classes are being tidied the same way. One drops `PlayerPrefs.DeleteAll` from cleanup, another drops the `Application.quitting` hook, and a third folds the standalone progress and store-tab tests into the start-up flow test. So this class should end up consistent with them: plain per-test assertions and no global engine hooks.